The two format-manager tests, one for the VO manager and one for the DTO manager, each build their own copy of the same planning-cube format setup, and the copies have drifted. One gives Costs a blue colour and sets a global font of "Arial". The other leaves Costs uncoloured and sets a global font size of 12. Because of this, the two managers are never checked against the same input, and their expected keys differ for no real reason. I want both tests to run on one shared format fixture, so any difference between the managers shows up as a real disagreement.

Today FormsTests.V26_FormatsByMemberAndContext and FormatManagerTests.D2_FormatForAMemberByUniqueIdIdAndContext both do the same setup by hand. Each starts from Planning(), adds a "color" attribute to the account dimension, marks Sales and Rent red, and creates an "acc" context with a Bold item for member ID 4 and a BackgroundColor item keyed on the colour attribute. Each also adds a global context item. The drift is in two places. V26 colours Costs blue and uses Font "Arial". D2 leaves Costs alone and uses FontSize "12", so its CreateKeys expectation is only "red".

I'll put the setup next to Planning() in the Cubes helper class and return it as a tuple: the cube, the account dimension, the members, the format and the byColor item. The byColor item has to be in the tuple because both tests pass it to CreateKeys. The helper needs the Forms namespace imported. For the fixture I'm taking the richer version. Blue on Costs exercises the Null background for Costs and gives CreateKeys two distinct values. FontSize 12 is the global item.

That choice means both tests must change. V26 now asserts "12" through GetFormat on FontSize instead of "Arial" on Font. D2 now expects "blue" and "red" from CreateKeys, the same result V26 already expects. That is the point: one fixture, one expected key list for both managers. While I'm in the DTO manager, I'll also rewrite its doc comments to use the enum names (Text, Attribute, Any, Undefined, MemberUniqueID) instead of loose terms. That way the tests and the docs describe the same items.